The helpers this RSS/XML reader leans on for everyday text work, such as slicing strings, checking for empty values, replacing substrings, matching paths against wildcard patterns and building a namespace alias for the page provider, are reached through one- or two-letter names like `o`, `D`, `XO`, `tH`, `wH` and `HL`. Reading the path-flattening and repeat-detection logic means guessing what each call does. These helpers should carry names that say what they do, across every file that uses them, with no change in behaviour.

This class builds element paths while streaming XML. It strips namespace prefixes after the colon, trims the trailing period-protector character from a node path before adding the current node name, and finds repeat paths by testing the current path against the stored look-ahead patterns. Almost every step calls a helper on `StringHelper` or `JsonText` whose name tells nothing. `StringHelper.o(s, start)` and `StringHelper.D(s, start, end)` are plainly substring operations: one takes a start index, the other a start and an end. `JsonText.XO` guards against empty values. `JsonText.tH(s, "%", "*")` is a replace. `JsonText.wH(pattern, value)` decides whether a stored repeat path matches the current one, and `JsonText.HL` combines `m_NameSpace` with `m_MostRecentNS` before the result goes to the registry.

The problem is readability and nothing else. Each of these calls can be understood from its arguments, but only after working it out each time. I plan to rename the helpers at their definitions to `Substring`, `IsNullOrEmpty`, `Replace`, `MatchesPattern` and `NamespaceAlias`, and to update every call site. I am choosing not to swap them for the framework's own `string.Substring` or `string.IsNullOrEmpty`. `StringHelper.D` takes an end index, as in `D(m_Node, 0, m_Node.Length - 1)` and `D(temp, 0, at + atat)`, while the framework overload takes a length. Replacing the helper directly would quietly change which characters come back. `MatchesPattern` also has wildcard semantics that the framework has no equivalent for. So the helpers stay, with only their names changing.

Because the two substring helpers are becoming overloads of the same name, I need to keep the argument meaning in mind. The two-integer form is start and exclusive end, and the one-integer form runs to the end of the string. The attribute-flattening code adds `atat`, which is an index into the tail that starts at `at`, back onto `at` to get an absolute end. The rename must not touch that arithmetic. For `MatchesPattern`, the first argument is the stored look-ahead entry, which can hold `%` wildcards, and the second is the value being checked. The order stays exactly as it is. `NamespaceAlias` is my best reading of what `HL` produces from the namespace and the most recent namespace path. I should confirm that against its body before settling on the name.

The rename reaches well beyond this file. The JSON row reader also uses `XO` and `wH`, and it calls `HO`, which I will rename to `Trim`. Its comment that mentions `JsonText.HO` has to change along with it. The expression evaluator uses `XA`, `CQ` and `XR`, which become `FromDouble`, `ToBoolean` and `CheckNull`. The XPath helper uses `StringUtil2.XO`, `Cm` and `AS`, which become `IsNullOrEmpty`, `IfEmpty` and `IsNumber`, plus `StringUtil.D`. Every reference has to move at the same time, or the build breaks. Any remaining use of an old name will show up as a compile error, so the compiler is the main check that nothing was missed.

None of these calls should change what they compute, and none of the surrounding conditions are being edited. The guards on `m_SiteXPath` and `m_MostRecentNS`, the check on `search_rfek`, and the `%`-to-`*` substitution for `_wildcardrepeatpath` all keep their current logic and differ only in the helper's name.

For tests, I want to pin down the behaviour behind the new names, since that is where a careless later edit could slip in. The two-integer `Substring` must keep exclusive-end semantics, so trimming the last character of a path ending in the period protector gives the expected prefix. `IsNullOrEmpty` must return true for both null and the empty string. `MatchesPattern` must accept a `%` pattern against a concrete path and reject paths that differ in structure. An end-to-end check on a feed with repeated elements and namespaced attributes should produce the same repeat paths and flattened attributes as before.